ListAllNavigations in the global admin host reads the request path into a local variable that is never used. It also stores the converted navigation list in a temporary only to return it on the next line. Tidy the method so it carries no dead state, with identical behaviour.

Right now ListAllNavigations assigns absPath from HttpContext.Request.Path and never reads it again. Only the "url" query value goes on to ConvertFromBsdNavigation. At the end, the result of that conversion goes into a local named result, which is returned straight away. Neither variable does anything. Reading Request.Path has no side effect I need to keep, so I can drop that line. I can also return the conversion call directly. The shared static entries, their order, and the ParentCode handling described in the comments all stay exactly as they are.

I'm not reworking the list building or the shared-instance issue the comments warn about. That is separate work, and folding it in here would hide a behaviour change inside a cleanup. I don't expect anything else to need changing, though it's worth a quick check that nothing elsewhere counts on absPath. A test over ListAllNavigations should still pass unchanged. It should check that the same entries come back in the same order for a given url.